Building the JSON decoder class produces a pile of "variable declared but never used" warnings. They come from catch clauses that bind the exception to a name (projectError, projectError2, projectError3) and then never touch it. The same pattern sits in the file-info comparer and in the EFTConnectV3 networking code. This noise buries warnings that matter and blocks any move toward treating warnings as errors. I want these handlers to compile cleanly without changing runtime behaviour: every fallback value and every silent swallow should stay exactly as it is today.

In JSONDecoderEx, many accessors wrap a conversion or lookup in try/catch. Examples are Conversions.ToDouble, ToInteger and ToLong on m_szData or cValueStruct2.get_GetValue, the DateTime construction from split date and time parts, and the m_arrRecords[iPos] indexing. On failure each one falls back to a default value or does nothing: 0.0, 0, 0L, string.Empty, or an empty block. Every catch declares a named variable, such as projectError, or projectError2 and projectError3 in the date-parsing method where three handlers share one scope. None of them reads that variable. The compiler flags each one as an unused local. That is the whole problem. The logic itself is not broken, only noisy.

The smallest fix is to keep the exception type and drop the name, so each handler becomes catch (Exception). It still catches the same things and runs the same body. A bare catch would also silence the warning, and it would not widen what is caught: non-CLS exceptions already arrive wrapped in RuntimeWrappedException, so it is a strict like-for-like. Narrowing the handlers to specific exception types such as FormatException or InvalidCastException, or logging the exception, could be worth doing later. Both change behaviour, though, and this task is only about warnings, so I am not doing either here. Renaming to a discard-style name would also work, but it is less idiomatic than omitting the identifier.

The numbered names carry no meaning of their own. projectError2 and projectError3 were only there to avoid clashing in one method, so once the names are gone they all collapse to the same form. I need to check that no handler body references its variable before removing it. In the hunks I am touching, every body only assigns a default or is empty, so removal is safe. The CompareFileInfo comparer and the EFTConnectV3 class follow the same pattern: the EndConnect, Connected and Receive calls, the RemoteEndPoint lookups, and the ReceiveTimeout setting. They should get the same treatment in the same pass so the build is consistent.

There is no behaviour to pin down beyond what already exists. A sanity test should still confirm a few things. The numeric getters should return 0, 0.0 or 0L for non-numeric input. The string getters should return string.Empty when the lookup fails. The date parser should still return its default result when given malformed parts. Beyond that, I will check that a build shows none of the unused-variable warnings from these handlers.